The AI move chooser in the block-game bot tracks its candidate scores in locals named bestLAt, bestRAt, bestNRAt and bestR. These names are hard to read, and bestR is easy to mistake for the "right" score when it actually holds the unrotated drop-in-place score. The comment on the drop-in-place branch also wrongly says it is "zoomin' right". I want these scores and their comments to say plainly what each one means, so the tie-breaking logic can be read and changed safely. The bot's behaviour and console output should stay exactly as they are.

The method keeps four running scores. For each rotation step rLoop, it tries moving the piece left, moving it right, and dropping it in place, and it scores each result with GetScoreForCurrentPosition. When rLoop is 0, the left trials feed bestLAt, the right trials feed bestRAt, and the drop in place sets bestR. For every other rotation, all of these trials only raise bestNRAt. At the end, a chain of comparisons picks Rotate, Drop, Left, Right, or Down as a fallback.

The trouble is the names. bestLAt and bestRAt hint at "left" and "right", but the "At" suffix means nothing clear. bestNRAt is opaque, even though it holds the best rotated score. The worst is bestR. It reads like "best right" but holds the unrotated drop score, and the comment next to it repeats the "zoomin' right" wording from the right-move loop, which is wrong. A reader who trusts that comment could easily swap bestR and bestRAt in the final comparisons and quietly change which move the bot makes.

I'll rename them to bestLeft, bestRight, bestRotated and bestDrop. Each name then matches the move it is compared for when the move is chosen, so every condition in the final chain reads as "is this move's score better than the others". I considered only adding explanatory comments and keeping the short names. The existing block comment already tries that, and the wrong drop comment shows comments alone don't stop confusion. Renaming at the source fixes every use at once.

This has to stay a pure rename. The comparison operators must keep their current form: Rotate wins only when its score is strictly greater than all three others; Drop wins ties with >=; then Left, then Right; Down is the fallback. I'll keep each operand in the same position and only substitute names. The console strings also stay the same. "Best left X pos: " and the summary line with "Rot:", "L:", ",R: " and ", drop: " keep their literal text and just print the renamed variables. I'll also update the comments that mention the old names: the block comment explaining what each score covers, the "only they feed" note, and the "just priming" remarks. And I'll replace the wrong "zoomin' right" comment on the drop branch with one that says it is the drop in place.

These variables are locals declared inside this method, so the rename should be confined to it. I still need to search the rest of the method for any later use of the old names, because a missed one would fail to compile rather than misbehave. That at least makes a missed spot obvious. Nothing outside this file needs to change.

A test should confirm that behaviour is unchanged. Given a grid where the scores for rotate, drop, left and right are set, it should check the tie cases specifically. With equal drop and left scores, Drop must still be chosen. With rotate tied for best, Rotate must not be chosen. With left and right equal and higher than the rest, Left must still be chosen. If the scores can't easily be injected, capturing the summary console line alongside the chosen move for a few fixed grid setups before and after the rename would also show that nothing has shifted.